In the happiness side panel item, the local that holds the scaled happiness value is called `num`. The name says nothing about what it holds, so the line that formats the label is harder to read. The variable should have a descriptive name, and behaviour should stay exactly as it is.

Right now the method looks up the extended GUI element for the provider's current happiness status. It multiplies `HappinessValue` by 0.01f and stores the result in a float named `num`, then formats it with `ToString(0, true, false)` for `HappinessValueLabel`. The existing comment already explains the scaling, 75 becoming 0.75. The variable name does not carry that meaning, though, so a reader has to go back to the comment. I'm calling it `happinessRatio` because it is the happiness expressed as a fraction, which is the thing the formatter gets.

This is only a rename. The multiplication, the arguments to `ToString`, the tint colour and the status title all stay exactly as they are. The same `num`-style cleanup is going through other places, such as order unpacking and the marketplace panel, so I'm keeping the style consistent. No test needs to pin anything new. I just need to confirm the project still compiles and the label text looks unchanged.